The AllShow branch of the citizen list panel builds its list through a flag that is always true and guarded by a pointless check. The comment also speaks of "grade 2" citizens, which is misleading. The loop should read plainly as "add every citizen", with the same behavior as today.

In the AllShow case the loop goes over PlayerManager.GetInst().m_lCharacterList. For each entry whose m_pData.m_iGrade equals CharacterData.eGrade.CITIZEN, it declares isInsert as true and then checks isInsert before adding to m_lTempCitizenList. Nothing ever sets the flag to false, so the check is dead scaffolding. Probably it was copied from a filtered branch where the flag matters. The comment admits this and refers to "grade 2", which describes the enum by a number the code never uses.

I'll drop the flag and the inner block and add straight under the grade check. I'll replace the comment with one saying that AllShow lists every citizen. I considered keeping the flag for future filtering, but a filtered mode would be its own state and would add its own condition. The behavior does not change. Every CITIZEN is still added in list order, and m_eCitizenListContentType is still set to Normal afterward. A test should confirm that AllShow yields exactly the CITIZEN-grade characters in their original order.